Both tabbed case dialogs, CustomerCase and its counterpart in the TabbedDialogs namespace, track an expired session twice: in a private flag and in the visibility of the expired-session panel. The two can drift apart. The panel's visibility should be the single record that the session expired.

Today, when the catch for SessionExpireException runs, it sets the private m_SessionExpired flag and also makes panelExpiredSession visible. Page_Load then returns early if the flag is set. The flag carries nothing the panel does not already carry, so it is a second source of truth. If someone later shows or hides the panel without touching the flag, or the reverse, Page_Load behaves inconsistently. I will drop the field and have Page_Load test panelExpiredSession.Visible instead. I am not adding a new property, because the panel is what the user actually sees.

Two cases need a look. First, the markup must start panelExpiredSession hidden; otherwise every load bails out. Second, the Visible getter reports false when a parent control is hidden, so the panel's containers must be visible at that point. The catch must still run before Page_Load, as it did for the flag. I will make the same edit in the other dialog. A test should cover two paths: an expired session makes Page_Load return early with the panel shown, and a valid session runs the normal load.